The computer-collection helpers are hard to read. The sequence-comparison loop uses locals named flag1 and flag2, which say nothing about what they track. The hash helper keeps its running value in a variable called num. The name resolver sits in a variable spelled distinguisedName, a misspelling that also suggests the wrong kind of object. A few temporaries add noise without adding meaning. I want these names and small constructs cleaned up so the logic reads clearly. Behaviour must stay exactly as it is today.

The enumerable equality loop advances both enumerators each pass and stores whether each one failed to advance. It stops when one has ended and the other has not, and returns true when both have ended together. The locals flag1 and flag2 hide that meaning, so I'll rename them firstEnded and secondEnded. With those names the checks read as "lengths differ" and "both exhausted" without any decoding.

In GetStringHashCode_Enumerable, num becomes hash, and the `current` temporary goes away. I'll pass enumerator.Current straight to StringComparer.OrdinalIgnoreCase.GetHashCode. The result is still an order-independent XOR of case-insensitive hashes, and an empty sequence still returns 0. In TrailingForwardSlash the addSlash variable is actively misleading: it holds the result of ADNameIsCanonicalName, and the slash is appended when that result is false. Inlining the call into the negated if removes the wrong name and keeps the condition the same. The NtdsNameResolver local becomes resolver, which fixes the misspelling and stops implying that it holds a distinguished name.

I'm only renaming and inlining, not restructuring. For example, I'm not rewriting the loops as foreach, because I don't want to risk a change in disposal or evaluation order. The filter evaluation code elsewhere gets the same treatment: its loop variable `queue` becomes `entry`, and I drop a redundant bool cast. No call sites or public signatures change. Existing tests should keep passing. If coverage is thin, tests should pin down that unequal-length sequences compare false, that hashes ignore case and order, and that the trailing-slash behaviour is unchanged.